Opening the REPACI work order dialog from an invoice detail no longer compiles. The page-lookup call no longer hands back a concrete page object, so assigning its result to a concrete-page variable fails. The work order page still needs to open for the selected invoice detail.

Here the code builds URL-style name/value pairs: menu 37002, biz object 10133, edit status, and the invoice detail ID. It passes them to RequestPage.GetPageByURLParams and gives the result to RequestPage.ShowDialogPage. The local variable pgREPACIWorkOrder is typed as the concrete Page. Since the lookup's return type has moved to the IPageApp interface, that assignment no longer type-checks. I will declare the variable as IPageApp. Casting the result back to Page would be the other way, but it could fail at runtime if the lookup returns some other implementation.

ShowDialogPage probably needs to accept IPageApp as well. I still need to confirm that, along with any other callers that assign this lookup to Page. The parameter array and its pairing order stay exactly as they are. A test should confirm that the dialog opens in edit mode on the expected invoice detail.